The "Changes" group on the overview page names its local variables snaps0 and prev0. The trailing zero suggests a leftover copy or a numbered variant, even though these are the only copies in this block. Tidy them to plain, readable names so the block reads naturally and is easier to maintain. Behaviour must stay exactly the same.

Inside the try block that fills the "Changes" rows, the code calls Snapshot.ListFor with the machine name and the BIOS serial number. It then picks the first snapshot whose Taken time is more than 5 seconds before Snapshot.SessionStart. That snapshot drives the "Last visit" link, which reads "First visit - nothing to compare yet" when none is found. The list count fills "Snapshots saved". The locals are called snaps0 and prev0, and within this block nothing explains the zero suffix. It reads like a leftover and makes a reader wonder whether a snaps1 exists somewhere. I'll rename them to snaps and prev.

This is purely a rename, so the query, the 5-second cutoff, the link text, the Tip and the surrounding catch stay the same. The one risk is a clash. I still need to check that no other snaps or prev is declared in an enclosing scope of this method, because C# rejects a local that shadows another local in an enclosing scope. Since these live inside the try block, a sibling block using the same names would be fine. There is no behaviour to test. A build plus a quick look that the Changes group still shows the last-visit date and the snapshot count should be enough.